Toggling a boost in the battle-prepare screen can leave the player's coins or diamonds changed even when the boost does not actually get applied. The spent currency and the consumption totals should end up exactly as they were whenever the toggle does not go through.

Earlier in this toggle handler the code adjusts `consumeCoin` and `consumeDia` and, probably alongside that, moves coins or diamonds in `data`. Only one path then finishes the job by calling `battlePrepare.UpdateBoost(id)`. When the other path runs, nothing undoes those adjustments, so the wallet and the running totals no longer match the boosts that are really selected. I still need to check exactly where the balance gets deducted or refunded before this point, so that the rollback has the right sign.

I plan to save `consumeCoin` and `consumeDia` at the top of the method, next to `enable` and `redirect`. In the path that skips `UpdateBoost`, I compare each one with its saved value. If it differs, I return the difference with `data.AddCoins` or `data.AddDiamonds` and put the counter back. Going by the delta keeps the fix independent of which price was charged, and it also reverses a change in either direction. If a counter did not change, nothing is touched. A test should toggle a boost along the path that is not applied and check that both the balances and the consume totals match their values from before the toggle.